The profit and loss month-end form should reach its "already completed" check and its month-end run through the profit-and-loss account class, not through free-standing routines. It must still compile and behave exactly as before, overwrite prompt included.

Today the button handler in frmProfitLossAccount calls isMonthEndProfitLossAccountCompleted and runMonthEndProfitLossAccount unqualified, so they probably resolve to module-level routines. I want both routines to be owned by clsProfitLossAccount, so the form has to name the class at each call. I could keep thin module wrappers so the form stays untouched. I'd rather not: that leaves two homes for the same month-end logic and invites name ambiguity. Qualifying the two calls is the smaller, clearer step. For `clsProfitLossAccount.` to work at these call sites, both members have to be Shared, and that still needs a check. Any other callers of these names elsewhere in the project still need a look too.

The surrounding flow stays the same. The month number and warehouse still come from txtMonthNo and txtWarehouse. The overwrite question still goes through mesgHandler. lblWarning is still shown before the run and hidden after it. The trimmed description is still passed through.

A test against the shared database fixture should pin down two things. First, running month end for a month makes the completed-check return true for that month and warehouse. Second, the check returns false for a month that has not been run.